Callers elsewhere in the league-season code expect to query a schedule in two ways that it does not support today. They want to look up a match by series, round and away team, and to get whichever match a given team plays in a round. Without this, those call sites cannot build.

Today the schedule class looks up a match only by round together with both the away and home team IDs. It does this with matches.Find on roundNumber, awayTeamID and homeTeamID. Callers that know only the away team, or only one team in the round, have nothing to call. Some caller also passes a series number. I'll add a Find overload that takes series, round and awayTeamID. It ignores series, because one schedule instance holds the games of a single series, so there is nothing within it for the number to select. I'll state that in a doc comment so the unused argument is not mistaken for a bug. I am not filtering on series and I am not making callers drop the argument, so their signatures stay as they are.

The second lookup is GetRoundMatch(round, teamID, out info). It uses IsMatchTeam on MatchInfo, so a team matches whether it plays home or away. It follows the TryGet pattern and returns false with info left null when there is no match. Both lookups return the first match found, which assumes a team plays at most once per round. Tests should cover a home-side team hit, an away-side team hit, a round with no match returning false, and Find returning the same result whatever series value is passed.